When a notification message is sent from a background thread, the main window's handling of it can fail, because it touches UI elements off the UI thread. Notifications should be handled reliably whichever thread sends them, so the tool stops crashing or misbehaving.

At the moment the window registers HandleNotification directly for NotificationMessage. The messenger calls its handlers on the sender's thread. If the view model or a worker raises a notification from a background task, HandleNotification runs off the dispatcher thread, and any window or control work it does will throw a cross-thread exception. The focus and scroller registrations next to it already marshal through the Dispatcher, so notifications are probably the one case that was missed.

I'm going to wrap the handler in Dispatcher.Invoke rather than BeginInvoke like those neighbours. Notifications may open dialogs or expect the sender to see their effect before it goes on, and a synchronous call keeps that ordering. When the sender is already on the UI thread, Invoke runs inline, so nothing changes there. This does risk a deadlock if a background sender holds something the UI thread is waiting on, so that still needs a check. ShowWindowMessage stays unmarshalled here and should probably be looked at too. A test should send a NotificationMessage from a non-UI thread and confirm it is handled without an exception.